The template image editing page has three rough edges. When saving fails, the user sees nothing, because the error only goes to the log. Uploading a replacement image is rejected when the extension differs only in letter case, such as ".PNG" against ".png". Image preview links break when the remote file path contains spaces or characters that are special in URLs.

Today the save handler catches every exception and passes it to MasterClass.LogError, and nothing else happens. The page looks as if the save worked, or as if nothing was done. I want to keep the logging and also put ex.Message into lblError and make that label visible. I assume lblError already exists on the page markup; that still needs a look. The upload check compares extPath with the uploaded file's extension using a plain string comparison. That is case-sensitive, so a file with the right type but different casing fails with the ImageExtensionError message. An ordinal ignore-case comparison fixes that without changing which types are accepted.

The image URL property builds a query string by putting RemotePath straight into filePath. Spaces, ampersands, '#', '+' or non-ASCII characters in a path cut off or corrupt the value. HttpUtility.UrlEncode encodes it. I should check that System.Web is imported and that the handler reads the parameter with normal decoding, so the path is not decoded twice. Tests should cover three things: uppercase extensions are accepted, paths containing '&' or spaces round-trip through the handler, and a failing save shows the message.